The Andalucía converter's intermediate file has a header that does not match its data rows: the header ends at "Cebo" with no closing separator. The rows probably do end with one. When that file is read back, columns can come out misaligned and give wrong output. The header should line up with the rows.

Right now the converter opens _FiltroProcesar with a StreamWriter and writes the header "ID;Iden_elec;…;Sexo;Cebo" without a trailing semicolon. It then reads origen line by line and builds _CadenaEscribir for each row. I still need to confirm how the rows are put together, but they are probably built field by field with ";" after each field, so every row ends with a separator. That gives each row an extra empty field that the header lacks. Anything that reads the file by header position, such as a text driver or a split on ";", would then see a different field count for the header than for the rows.

I will change the header to end with "Cebo;". The other choice is to strip the final separator from every row. I am not doing that because the trailing-semicolon layout looks like the convention the converters' inputs use, and the header is a single place to fix. I should check the code that reads _FiltroProcesar afterwards, in case it counts columns itself. A test should run the Andalucía conversion on a small valid file and check that a late field such as Cebo ends up in the right output column.